The byte-array helper the image-format detector uses is named as if it searched for a sequence anywhere in the array. In fact it only checks for a match at a given start index, and its own doc comment has to warn readers about that. Callers can misread it and misuse it. Give it a name that says what it really does, so the warning is no longer needed.

Today `ByteArrayContains(container, content, startIndex = 0)` returns false if either array is null or if the container is shorter than `startIndex + content.Length`. Otherwise it compares `content` against the container at `startIndex` only. The format detector calls it four times with no start index to test the JPG, PNG, GIF and TIFF header bytes. That is a prefix check, which is correct for magic numbers. The problem is only the name: "Contains" suggests a search, and the summary starts with "Despite the name". I rename it to `ByteArrayMatchesAt` and shorten the summary to say it tests only for a match at `startIndex`.

I considered making it really search anywhere, but that would change detection behaviour. A header pattern found later in the data could then report a false format. The body, the bounds check and the default argument stay as they are, so behaviour does not change.

The method is public, so other callers in the project probably need updating, and I still need to check for them. A test should pin that a pattern present but not at the start index returns false, and that a short or null container returns false.